The app no longer builds: `App` has a parameterless constructor in more than one partial file, and `EditProductPopup` has the same problem. Startup needs a single constructor that still sets the culture first, then builds resources, creates the demo events and shows the main page.

Right now this partial of `App` has its own constructor. It calls `CheckCultureInfo` so `Resource.Culture` follows the current culture, then `InitializeComponent`, then `Demos.CreateDemoEvents`, and finally sets `MainPage` from `Container.Instance.GetMainPageInstance()`. The partial that builds the resource dictionary in code also declares `App()`, which only calls `InitializeComponent`. Two parameterless constructors on one partial class are a compile error. `EditProductPopup` has the same clash.

I am removing the constructor from this file, and the thin one from the resource file, so exactly one constructor remains elsewhere. The simpler fix of deleting just the thin one is tempting, but I want the startup sequence in a single place that I choose deliberately. Whichever constructor remains must keep this order: culture, then resources, then demo data, then the main page. If resources or demo product names are built before the culture is set, they come out in the wrong language. The `Interfaces` import probably becomes unused here, so it goes. `EditProductPopup` also needs its duplicate constructor and attribute removed. A test should check that startup sets a main page and that the demo names follow the current culture.